In an editable ribbon combo box, anything the user types is lost as soon as the ribbon re-renders, and a key press is enough to trigger that. The typed text should stay in the box until the bound Value itself changes. Without this, typing a custom value such as a font size doesn't work.

The combo box syncs _editText from Value whenever its parameters are set. It uses SelectedItem's Label, else Value's ToString, else an empty string. Key presses bubble up to the ribbon, and the ribbon re-renders and sets the combo's parameters again. So text the user has typed but not committed is overwritten with the old Value's text. Parameter-set can't tell a real Value change from an ordinary re-render, so the combo needs to remember the last Value it synced from.

I'll store _lastValue plus a _valueSeen flag. I need the flag so the first sync always happens, including when Value starts as null or default. After that, I skip the sync when Value equals _lastValue under EqualityComparer. A test should render an editable combo with Value "11", type "16", send an ArrowLeft keydown to the ribbon, and check that the input still reads "16".